The command handlers and order-creation code use a hodgepodge of local variable names. One is PascalCase (PerformCommonInfo), some are misspelled (perfomrCommonInfo), some are long and confusing (getGetUsersInfoRailsCommandString, @operator), and some are cryptic (w, ex2, ex3, modif). This makes the handlers hard to read and compare side by side. Consistent, descriptive local names are wanted across them, with no change in behaviour or in the log output.

In the getBillInfo handler, the prefix string built from RequestId, TableNumber, TableId, OrderNumber and BillId is stored in a local called PerformCommonInfo. That name is PascalCase like a member name and says nothing about what the string is. The tables and users handlers hold the same kind of rId-bearing prefix under perfomrCommonInfo and getGetUsersInfoRailsCommandString. I'll call it logContext in these three handlers, since that is its only job: prefixing the start, finish and exception log lines. The hallplans and stop-list handlers get operationInfoI and stopListResponse instead of @operator and a local that shadows the getStopList method. In OrderCreationService, the w, ex2, ex3 and modif locals become waiter, ex and modifierProduct.

This is a pure rename. Every use of each local has to change with it, including the interpolated finish message and the Error call, or the code won't compile. Log text stays byte-identical because only identifiers change and no literals do. I'm leaving the "throw exc" rethrow alone, even though it resets the stack trace, because changing it would alter behaviour in a cleanup change. A compile plus the existing tests should cover this. If there is a test, it should check that the start and finish log lines still carry the same rId prefix.